Some of the program's windows crash as soon as they open. Their XAML reads strings like the active host label, the connection state texts, the local host name label and the storage object labels through x:Static on the Properties Resources class. That class and those members are internal, and WPF cannot resolve them at load time. Those views must open normally and show their localized text.

Properties.Resources is declared internal, and so are its string properties, including ActiveHostLabel, ConnectedState, ConnectingState, LocalHostNameLabel, StorageObjectIndexLabel and StorageObjectLabel. WPF resolves each x:Static reference by reflection and looks only at public static members, so an internal member makes the view throw while it loads. There are two ways out. I could drop x:Static in the XAML and bind through some wrapper. Or I could make the class public along with the members the markup actually reads. The second is the smaller change and keeps the markup as it is. So I make the class public and raise exactly the properties that XAML uses. I leave the rest internal so the surface stays small.

The catch is that this file comes from a tool. Regenerating the resources will probably reset everything to internal, unless the designer's access modifier is set to public in the resx settings. I still need to check that setting. Some other XAML may also reference a resource I haven't raised. A test should therefore scan every .xaml under the app folder for x:Static properties:Resources.Name. It should assert that each name resolves as a public static property on the Resources type. It should also check that known names such as ActiveHostLabel and StorageObjectLabel are actually found, so the test can't pass just because the regex matched nothing.